When a folder is deleted on the external drive but changed on this computer, and I resolve the conflict by keeping the external drive's side, the local folder is not removed. It should be deleted locally, so that both computers end up with the same tree and the next sync shows no conflict.

In the directory conflict resolution, the two deletion branches carry out each other's action. For Modified_Deleted (changed on the computer, deleted on the ED), the code deletes the ED copy under taskFolderPath's "Files" folder, which is probably already gone, and leaves the local folder in place. Deleted_Modified has the mirror problem: it sends the local folder at path to the recycle bin instead of deleting the ED copy. The comments describe the wrong outcomes too. I swap the two actions and fix the comments: Modified_Deleted sends the local folder to the recycle bin via DeleteDirectoryToRecycleBin, and Deleted_Modified deletes the ED folder outright. The RemoveNode calls, with MetaDataType.ExternalDrive and MetaDataType.Computer respectively, stay as they are. I keep the recycle bin for the local side because user data there should remain recoverable.

My test deletes "sub" on A and syncs. It then bumps the folder's write time on B so that syncing B gives a single Modified_Deleted conflict with IsFile false. After resolving with UseEDInstance, the test asserts that the folder is gone from B, that a further sync is empty, and that both trees match.